When the palletization screen creates a new SSCC and inserts it into stock, the values from the quantity onward do not line up with what NovoSSCCInsercaoStock expects. The quantity, country code, warehouse, weight, date, user and the rest risk being stored in the wrong fields, or the call may not match the method at all. Every new pallet should be recorded with its data in the right place.

FormSolretor1Paletizacao1 calls obj.NovoSSCCInsercaoStock with a long positional argument list. Between the production/validity date block and CDbl(qtd) there is a run of five empty strings. When I count positions against the method's parameters, there seems to be one more blank than the parameters it fills, so CDbl(qtd) is probably one slot too late. Every value after it would shift too: Class_SolretorGlobais.CodPaisEAN, the "1", the quantities, lbSolretorArmazem.Text, CDbl(peso), the timestamp, the user, and the rest. The call either fails to bind or quietly writes data into neighbouring columns.

I will drop one of those empty strings and leave everything else as it is. Named arguments would guard against this kind of slip, but they would mean rewriting the whole call. The smallest fix keeps the call easy to compare against the method's parameters. I still need to check that the remaining count matches the parameter list exactly, and that any other callers of NovoSSCCInsercaoStock are aligned the same way. A test should create a pallet from this screen and check the stored SSCC header: quantity, weight, warehouse, country code, user, lot, category/class, and box/base values should each land in their intended columns.